The friends search panel can show rows from an earlier search mixed in with a later one. If I search by name, then quickly search again or switch to the Facebook or game-friends list, replies from the first request can still arrive and add their rows to the freshly cleared list. The same thing happens with the per-friend credential lookups that finish late. Each time the list is cleared for a new search, it should show only results from that search, and replies from anything started earlier should be ignored.

Right now ClearAll empties _btnGroup.Buttons and destroys the children of FriendList, then each search path fires an async request. The name search calls DofusPetsApi.Instance.FriendsFind. The Facebook path calls Fcb.Instance.Friends and then one CredGetFacebook per user. The game-friends path calls PelnerixApi.Instance.GameFriends and then one CredGetPelnerix per account. None of these success callbacks checks whether the panel has moved on, so a slow reply from an old search builds rows into whatever list is current. It may also toggle NoFriendPanel when the results come back empty. The callbacks only append to the list, so the ordering of the replies decides what the user sees.

I don't want to cancel the in-flight calls, because I don't know whether the API wrappers support that. Instead I'll keep a counter, _searchGeneration, and increment it inside ClearAll, since that is the one place every new search goes through. Each search captures the value into a local before it starts its request. The name search's OnSuccess returns early if the value has changed. For Facebook and game friends, I check at the point where rows are created, inside the credential callbacks, because those are the replies most likely to arrive late. The outer callbacks there still run, but they only start lookups whose results get dropped. In FacebookGetFriends I read the counter without clearing first, so that path probably relies on its caller having run ClearAll already. That needs a look.

One edge case: a call to ClearAll that isn't followed by a search also invalidates pending replies, which is what I want. A test should start search A, start search B, complete A's reply last, and assert that only B's rows exist and that NoFriendPanel reflects B. It should do the same for late CredGetFacebook and CredGetPelnerix replies.